In the registry helper methods, the local variable names do not match the keys they hold. The one called installRootKey actually holds the "Software\ZalteLio-PKE" key, and the one that holds "InstallRoot" has an unclear name, norritorKey. Anyone reading or changing these read and write methods has to trace each OpenSubKey call to work out which level is which, which makes mistakes easy. Each variable's name should say which level of the path it holds, and every method should use the same names. Nothing else should change: paths, permissions, messages and return values stay as they are.

Every read and write method in this file walks the same three-level path. It opens "Software\ZalteLio-PKE" under baseRegistryKey, then "InstallRoot" under that, then a subkey named by InstallRootUtilities.IRUtils.AssemblyVersion. Each level is null-checked before the method goes deeper, and a finally block closes whichever handles are non-null. The read methods ask for ReadSubTree with ExecuteKey. The write methods ask for ReadWriteSubTree with WriteKey. I count six methods with this shape, and probably three pairs of read and write.

The problem is only in the names. The variable installRootKey holds the ZalteLio-PKE key, one level above InstallRoot. The key that really is InstallRoot sits in norritorKey, a name whose meaning is unclear and that does not describe the path at all. The deepest variable, installRootVersionKey, is named correctly. So two of the three names point to the wrong level, or to none, and a reader has to check each OpenSubKey argument to know what a handle refers to. The comments in the file talk about "each level" and "every key opened along the path", and the names should match that.

My plan is to shift the names so each one follows the path. The top key becomes pkeKey, installRootKey moves to the key opened as "InstallRoot", and installRootVersionKey stays as it is. I could have kept installRootKey where it is and given the middle variable a new name. But then the name "installRootKey" would still point at the wrong key, which is the confusion I want to remove. Reusing the existing name for the key it describes, and adding one new name for the top level, gives the clearest result. I also considered pulling the three-level open into a shared helper, since it repeats six times. That would change structure and how errors are reported, and it goes beyond a naming fix, so I am not doing it here.

This has to be a purely mechanical change. For each method I change the declaration, the first OpenSubKey assignment and its null check, the second OpenSubKey call (it now runs on pkeKey and assigns to installRootKey), the receiver of the third OpenSubKey, and the finally block. In the finally block I keep the closing order as it is now: top level first, then InstallRoot, then the version key. The string arguments, permission-check flags, RegistryRights values and everything inside the innermost `if (installRootVersionKey != null)` blocks stay untouched. So the error messages and return values (false for the writes, -1 for the failing int reads) do not change.

The main risk is a half-applied rename. Since installRootKey stays a valid identifier with a new meaning, a missed spot would still compile but would use the wrong key. For example, the third OpenSubKey could be left on pkeKey, or the null check could test the wrong level. I will check every method for all three levels, and then search the file to confirm no norritorKey is left. The inner bodies use installRootVersionKey, so they should not need edits. Still, I will check that none of them uses installRootKey directly expecting the top-level key.

Behavior does not change, so tests should confirm it stays the same and should not add new checks. For each read and write method, a test should run against a base key where the full path exists and confirm the value is read or written. It should then remove each level one at a time (ZalteLio-PKE, then InstallRoot, then the version subkey) and confirm the same failure result and error message as before. If the tests can track handles, it is also worth confirming that every handle that was opened gets closed on each exit path.